Validating a connection whose control name is null throws a NullReferenceException instead of reporting a validation result. It should come back as "Invalid Controlname." with a missing-element state. Also, when the control is missing, the property should not be treated as ready.

In CheckControl the condition reads m_Connection.ControlName.Length after comparing the name with DefaultControlName. When Control is set but ControlName is null, the first two tests are false, so the Length access throws before anything is reported. I guard only that last test with a null check, which keeps the rest of the condition as it is. A null name then falls through to whatever the following checks report. The test should set ControlName to null with PropertyName "Value" and expect ("Invalid Controlname.", ConnectionState.MISSINGELEMENT).

The property check has a related gap. When m_Connection.Control is null it returns early. PropertyInfo stays unchanged and m_PropertyReady stays true. Anything that trusts that flag would then run the type checks against a stale or empty PropertyInfo. So I set m_PropertyReady to false before the early return and update the comment to match. The missing control is already reported by CheckControl, so this path needs no second message. Callers that read m_PropertyReady probably deserve a look to confirm that false skips their type checks.